The CME CURIRD snapshot path still creates the scrip-info and touchline objects under the old LorvaDex class names. The data-feed classes now use TickerPlant naming, so this code does not match the types it uses. It should use the TickerPlant CME classes so the project builds and stays consistent.

Today the CURIRD method sets up a CLorvaDexCMEScripInfo and a CLorvaDexCMETouchline, then hands the scrip info to m_objCMEDataInfo.GetCMECURIRDScripInfo. The CME data classes are being renamed from the LorvaDex prefix to TickerPlant. The sibling CME CURFAO and CBOT code, and the lookup code for COMEX, NYMEX, NSE and SGX, are all moving to CTickerPlant* at the same time. This method has to follow or it stops matching the types the data-info layer expects. I swap only the type names to CTickerPlantCMEScripInfo and CTickerPlantCMETouchline. I keep the local variable names l_objLorvaDexCMEScripInfo and l_objLorvaDexCMETouchline, so nothing else in the method has to change.

I could also rename the locals to drop "LorvaDex". That would widen the edit for no functional gain, and the other files keep their l_objLorvaDex* and objLorvaDex* local names too. I still need to check that GetCMECURIRDScripInfo's parameter type is renamed in step with this. Behaviour should be unchanged, so a build plus an existing CURIRD snapshot lookup returning the same expiry and touchline data is enough to confirm it.